Centring a horizontal scroll list on an item lands in the wrong place. For a 100-wide list with 500 of content, centring the third 100-wide item should scroll it halfway, but the list ends up at the far end instead. It should bring the chosen item to the middle.

Today the normalized position is computed as (2·itemCenterX − scrollableWidth) / visibleWidth, which does not match how horizontalNormalizedPosition works. That value runs 0..1 across the scrollable range, so an offset becomes normalized by dividing by scrollableWidth, not by the viewport width. To centre the item, the left edge of the view has to sit at itemCenterX − 0.5·visibleWidth, and that divided by scrollableWidth is the value I want. Clamp01 stays as it is, so items near either end still pin to 0 or 1. With five 100-wide items in a 100-wide view, the third centre is 250, which gives (250 − 50) / 400 = 0.5. The old formula gives 1.0 there.

Dividing by scrollableWidth means the early-out must also catch content exactly as wide as the viewport. Otherwise it divides by zero. So I'm changing the guard from < 0 to <= 0, and the comment with it. A test should pin the halfway case above to 0.5. The equal-width case, which should stay at 0, is worth a look as well.